The log management view model still carries using directives for namespaces it no longer needs. Its "restore default presets" confirmation also refers to the Ok dialog button by a spelling that no longer matches the dialog API. Together these keep the view model from compiling cleanly. The file should build against the current component and resource namespaces without changing behavior. After a reset, users should still get the success message with a single OK button.

The view model imports ObvaVex.Commissioning.Components, ObvaVex.Commissioning.Resources.Pages and ObvaVex.Commissioning.Mobile.Services.CloudServices. Nothing left in the class appears to use them, and they probably no longer resolve after the surrounding restructuring. The related view model files are getting the same import cleanup and are moving to ApplicaStrings. The restore-presets handler returns unless the user answers DialogResult.Yes. Otherwise it calls MobileWorkspace.Current.ResetLogPresets for the selected filter key, shows a two-second success message, invokes OnSave and disappears. The message is built with DialogButton.Ok, but the enum member is probably named OK, which would make this line the compile error. I am correcting that reference rather than adding an alias to the enum, so the dialog API stays uniform across callers.

I am dropping the unused usings rather than keeping them, because stale imports of possibly removed namespaces cause build breaks. I still need to check that nothing else in this file pulls a type from those three namespaces. Beyond that, the logic stays as it is. The fix is best confirmed by a clean build. A test, if one is worth writing, should check that a confirmed reset clears the selected filter's presets and shows a success message with the OK button. It should also check that a non-Yes answer leaves the presets untouched.